The four send entry points in NAverManager (both ManagerQueueing overloads, SendString and SendBytes) throw a null reference exception whenever no request manager currently exists. This can happen before one is created or after an errored request has cleared it. Calling them in that state should do nothing quietly, not crash.

Each of these static methods begins by reading NAverManager.requestManager.error. If the error is non-empty, it copies the message, clears the request and then notifies listeners. The existing comment says this ordering is deliberate, so a listener that sends again hits the cleared request. But once the field is null, every method dereferences it straight away. A re-entrant send from an error listener, or any call made before a request manager exists, therefore throws instead of being handled. I suspect other callers elsewhere can reach these methods in the null state too, but that still needs a look.

My fix is to add an early return when requestManager is null at the top of all four methods. I'm not creating a new manager on demand, because that would go against the intent that sends made after an error land on a cleared request. The behaviour when the manager is non-null stays the same. A test should call each of the four methods with requestManager null and check that nothing throws. It should also check that an error listener which sends again during error handling no longer throws.